Clean up redundant casts in the runner code. `Role` and some related code casts values that already have the target type. Examples are `(float)` on `pCurrentIndex * 5f` and on `openRebornUITm`, and an `as DLGetPropPanel` on a call that already returns that type. These casts add noise and make the types look less certain than they are. Behaviour must not change.

In `Role`, `ChangeSideX` is computed from `(float)pRoadChecker.pCurrentIndex * 5f`. Multiplying by the float literal `5f` already promotes the index, so the cast does nothing whatever integral type `pCurrentIndex` has. The reborn delay wraps `openRebornUITm` in `(float)`, and `RunnerTests` does the same. If that field is already a float, those casts are no-ops too. I should confirm its declared type on `DLGameGlobalData` before dropping them. If it turns out to be a double, removing the cast would break compilation rather than silently change anything.

`FirePackagePanel` uses `as DLGetPropPanel` on `CreateAndGetUIPage<DLGetPropPanel>`. Since the generic presumably returns the type argument, that `as` is dead. I'll keep the existing null check there, because the call itself might return null. I'm only removing casts and leaving the arithmetic and `LotteryOffSet.x` alone. The existing runner test covers lane index and reborn timing, and it should still pass unchanged.